The lazy-init getters for the default logger and the game-logic logger in LogUtilServer each repeat the same lock-check-create block. Collapse that duplication so both share one path. First-use creation must stay single-instance when several threads log their first lines at once.

Today both the default-module property getter and GameLogic take the lock on m_logHelperServers. Each calls GetModuleLogHelperServer with its module name, calls SetModule if that returns null, and returns the logger. The two blocks are identical except for DefaultModuleName versus GameModuleName. Any future module accessor would copy the pattern again, and a copy that drops the lock could create a module twice under concurrent first use.

I'll pull the block into one private static helper that takes the module name. It does the lookup and creation inside the same lock, and both getters call it. I want the check and the create under one lock rather than a lock-free read first, because the point is that simultaneous first calls create the module once. A doc comment will state that. Behaviour should not change. A test should hit both getters from many threads at once and assert that each returns the same instance.